When a stage is beaten with a friend along in the run, the result screen gives no friendship points. Beating a stage together with a friend such as Wenna should raise the player's friendship by one point and show a "Friendship +1" prompt. This rewards playing together.

Today the test fixture can bring Wenna into Aldric's run as a teammate through the help call, and WennaIsTeammate confirms this. Nothing ties that teammate to the stage result, though. Finishing the stage probably leaves DHMain.playerFunction.mfriendShip unchanged, and no prompt appears. The reward belongs where the result is settled, at the point that already knows who was in the run. Checking whether each teammate is a friend there seems better than crediting friendship when the help is accepted, because the point is for beating the stage together, not for joining.

Some edge cases still need a look: a teammate who is not a friend, and a run with no teammate at all. In both, friendship should probably stay as it is. The test plays a battle-team-result.steps script, so that steps file has to exist. The test should pin down three things: the script runs without failure, mfriendShip rises by exactly one, and a DHNewPromptItem shows the text "Friendship +1".